When an eNeschopenka submission is signed, the signing key object is never released. This happens on the early-return path, when signing fails, and on success. An unrecognised hash algorithm also produces an empty name and URL, which breaks signing. The key should be released on every path, and unknown algorithms should fall back to SHA-256.

At present, the block that checks the certificate key either returns early, after telling the user the submission will not be signed, or throws CsszException 10027. In both branches it leaves `k` alive. In the signing section, neither the catch that logs the exception and returns nor the normal path after `signedXml.GetXml()` disposes `k`. Key objects probably hold native handles, so each submission leaks one. I dispose `k` with a null-conditional call before each exit in the early branch. For the main signing block I add a `finally` that calls `k.Dispose()`, so success and the caught failure are both covered without repeating the call. I assume `k` is non-null by the time that try is reached, which still needs a check.

In the hash-algorithm switch, the default case sets `result` and `url` to empty strings. That makes the signature reference unusable. I make it fall back to "SHA256" with the xmlenc#sha256 URL instead. Tests should confirm that an unmapped algorithm returns that pair and that the known cases are unchanged.